Guardian skill icons show wrong when a skill slot in the middle is hidden: the wrong icon is hidden and a hidden one stays visible. The other view can also fail when no skill is available. Each icon should match its own slot, and nothing should fail when no slot is shown.

Today, after the per-slot setup, the loop continues from `shown_count` and hides `equip_guardian_skill[shown_count]` onward. That assumes visible slots are packed at the front. With a gap, for example slot 2 hidden and slot 3 shown, the count is too small, so icon 3 gets hidden and icon 2 stays as it was. Icons 0 to 2 are already set up by their own slot code above, so the trailing loop should only touch indices 3 and up. I'm starting it at a fixed `k = 3` rather than trying to compute a "last visible" index, because the slots are positional, not a packed list.

In the else branch, `skill_icon_pos[skill_limit_index-1]` indexes -1 when `skill_limit_index` is 0. I'm clamping that to layout 0. The sibling view in the other file has the same two faults, using `skill_count` and `skill_slots`, and gets the matching fix. Tests should cover three cases: a hidden middle slot with a visible later one, all slots hidden, and a zero limit index with no exception.